When a scan runs with every attachment filtered out (the ExcludeAll attachment filter), the PST reader now drops attachments completely. Mails show zero attachments, and a case built from such a scan has no record of them. The EDB readers behave differently: they still list each attachment, just without its bytes. The PST reader should do the same. Fetching an attachment later by its ID should still return its full content.

Today, when the item is parsed, ReadAttachments is skipped whenever p_oAttachFilter is set and ExcludeAll is true. p_tblAttachments therefore stays empty, and the mail reports no attachments. The intent was probably to save reading attachment data. But it throws away the attachment's existence along with its bytes, so the batch service, which scans with ExcludeAll, never learns that there is anything to store. The EDB readers take the other approach: list each attachment and leave its content empty.

I want to always call ReadAttachments. Then, in the loop that assigns each attachment its AttachmentID (mailbox, folder, item and attachment ID), I null out AsArray when the filter has ExcludeAll set. This keeps the file name, count and ID intact and matches the EDB readers. I could try pushing the filter deeper into ReadAttachments, but blanking AsArray at the point where the IDs are assigned is the smallest step that gives the listed-without-bytes result. The catch is that this still reads the bytes before discarding them, so there is no memory saving during the scan.

GetAttachment currently re-reads the item with a null GetParams. Since the service is expected to call it for the real bytes, I'll pass a fresh GetParams instead, so the read carries no attachment filter and AsArray is populated. Whether a null params could ever pick up a filter from somewhere still needs a look.

The tests should cover two things. First, an ExcludeAll scan yields exactly one attachment, with its name, a null AsArray and an AttachmentCount of one. Second, GetAttachment on that attachment's ID returns the original bytes.